The note scenario test in the file-building tests does not go through the screens a seller uses. It adds a note by calling the file manager directly and reads it back from the same manager, on the stated grounds that the montage screens cannot open under Mono. The vehicle screen can now be opened through the shell in these tests, so the note should be created the way a seller does it: from the vehicle screen's notes button, typed into the notes screen and saved, and then shown back read-only. The server-side checks after saving should stay as they are.

Right now the test bypasses the UI. It builds a Note itself, setting DateCreation, LibelleNote, the seller's login and name, NoteType.Note, NoteEmetteurType.Assureur and an empty Tarif, and passes it to GestionNoteAjouterNote. Its only check is that GestionNoteGetListeNotes returns that same instance. The comment gives the reason: every montage screen sets the shell's logo through the WPF theme manager, so none of them opened under Mono. That is why the test needed the Tarification using. What it proves is that the manager stores an object it was handed. It does not prove that the notes screen produces a correct note.

The other scenario test now opens the vehicle screen with programme.Shell.OpenScreen("MontageDossier", "Bien") and waits for it with AttendEcran<Bien01AutoViewModel>. I will take the same route here. From Bien01AutoViewModel I call GererNotes and wait for GestionNotesViewModel. I expect its NoteListViewModel.ListeNotes to start with a single blank entry. I write the text into that entry's Model.NoteText and call Save. After saving, the list should hold exactly one entry, and that entry should be read-only. Checking it with Assert.Single also catches the screen leaving a second blank line behind after the save.

Filling in a Note by hand and asserting on the manager would only repeat the old shortcut. The value of this test comes from letting the screen supply the creation date, author, type and tarification link itself. I am assuming GestionNotesViewModel's Save adds the note to the file manager in the same way the old direct call did. That needs checking, because SauvegarderTarification and GestionNoteGetListeNotesProjet depend on it. Since there is no longer a local note object, the later comparison of LibelleNote uses the literal text instead of note.LibelleNote.

One using becomes unnecessary, Bo.Tarification, and I need to add the ViewModels.Commun and ViewModels.GestionBien.Auto namespaces. The server-side assertions stay as they are: the identifier equals the project id, the tarification id matches, the label matches, and saving a second time still leaves only one note. The test should pin down three things. The notes screen opens on one blank note, saving turns it into a single read-only entry, and the saved text reaches the server exactly once.